An EN 1992-4 / AS 5216 design entered in US units (inches, psi, pounds) gives wrong results. The code's equations are written in mm, MPa and N. Today some places special-case inch input, for example ψre,N and the division by 1000 of the basic cone strength. Other places apply metric constants to inch values without any conversion. A US design should produce the same capacities and interaction ratio as the identical design entered in metric, reported back in lb, in and psi. Callers and the UI must keep seeing the design and its forces in US units.

Today the CEN calculator's constructor runs `Calculate`, then the reversal if the force is resolved, then the seismic tension check. All of it runs on whatever units the design carries. The EN formulas assume mm, MPa and N. Cone breakout and pry-out used to divide the (7.2) result by 1 for US designs and by 1000 otherwise, and ψre,N converted hef from inches inside the equation. These special cases are scattered and incomplete. Any formula with a dimensional constant (hef/200, k1 √fck hef^1.5, and probably others in the seismic and splitting paths) silently gives wrong numbers for an inch design. Patching each equation one at a time would never be trustworthy.

I'd rather compute a US design as its metric twin. When `design.Details.UnitId == 1`, I first resolve the anchor forces in US units with `ComputeForces`, keep them in a field, clone the design and scale everything the checks read into mm, MPa, kN and kN·m. That covers member edges, thickness and strength, anchor and fixture coordinates, anchor attributes, actions, attachment location, fixture size and the global minimums. The product's k1 also has to go from lb/psi/in to N/MPa/mm, and its factor is 1000·kN/(√MPa·mm^1.5). The global unit settings `ToCurrentDesignUnit` and `CurrentDesignUnit` are switched to SI for the duration. They are restored in a `finally` so an exception cannot leave the program in the wrong unit system. Coordinates in the anchor and fixture lists may be shared objects, so I scale each distinct reference only once.

The forces need care. `ComputeForces` normally builds a fresh `Force` from the design. For the twin I hand it the US anchor forces multiplied into kN, plus the US resolution flag, rather than re-resolving. A metric design fed into the imperial solver is exactly what `Force.ResolveN` does already, so resolving once in US and converting keeps the two paths consistent. After the calculation I copy validity, errors, error keys and parameters back onto the US design. Then I restore `design` and `force` and clear the stash so later calls are unaffected. Finally I convert the result object back: forces to lb, lengths to in, areas to in², section modulus to in³, stresses to psi and moments to lb·in. Demand for steel, pull-out and shear steel is recomputed with `ComputeDemand` from the US force, so those come out in lb directly instead of being scaled.

A small reflection-based `Scale` helper keeps the long property lists readable. Its weakness is that a misspelled name throws at runtime. The lists must match the actual property names, including the odd existing spellings like `StrenghtNominal`. Any result field I forget stays metric. This is the main risk to watch for.

With the twin in place, the unit branches in the breakout and pry-out (7.2) calls become a plain division by 1000, and `CENComputeEQ705` uses hef in mm directly. Every CEN computation now sees metric input.

The test should take the metric slab case already verified by hand and run the equivalent US template. That template has 4061.05 psi, a 7.874 in slab, a 3.937 in edge, 1000 lb tension and 500 lb shear. The test asserts that each mode's capacity equals the metric value times 224.809 lb/kN within a tight band. That covers steel, pull-out, cone, splitting, shear steel, pry-out and shear edge. It should also assert that the interaction ratio is unchanged. A second test should check that a far edge does not govern a US design, which catches inch edges leaking into mm formulas.